The drop-off mode names are not consistent across the code. This file uses mode.relTime and mode.absTime, while the fire settings view uses none, relative and absolute, so the code does not agree on what the modes are called and probably does not build. We want every reference to use one set of names: Off, Relative and Absolute. Validation and the mode description must keep working exactly as they do today.

This file switches on DropOffUserSettings.mode in two places. The validation switch handles relTime and absTime. For relTime it returns "Relative Time not set." when no value is set, and otherwise requires TotalHours strictly above 24. For absTime it first checks that AbsoluteTime has a value. The description switch builds a MultiLineText for each of the two modes, and its `_ => ""` arm covers everything else. The settings view names the same enum members none, relative and absolute, so the two files cannot both match the enum. I will settle on Off, Relative and Absolute and rename every reference. Adding aliases or mapping between the two spellings would keep the confusion alive and leave two names for each mode. In this file, the rename touches only the case labels. The conditions, the strict `> 24` bound and the messages stay exactly as they are.

The enum declaration itself still needs a look to confirm it declares Off, Relative and Absolute. I also need to check anywhere the mode is stored or parsed by name, because old saved values such as relTime would probably stop mapping. The selector may show the member names to users, so the visible labels probably change too. Tests should cover four cases. Relative with exactly 24 hours is rejected and slightly more is accepted. Absolute with no time gives "Absolute Time not set." Each mode produces its description text, and Off falls through to an empty string.